The card user controls no longer compile against the current shared entities. The theme, card-type and text-alignment enums they reference were renamed. The text-resolution call no longer takes a system argument. The entities' alignment type is no longer the WinForms one. This card also imports a namespace it no longer needs. The card should build again and behave as before. It should report its second theme, show the group-edit menu item for product-group cards, resolve Text1 for its context, type and target, and apply Text1's alignment unless the alignment is unset.

Right now this card reports EnCardTheme.Template2 as its theme. It adds the "edit current product group" menu item when _card.Type equals EnCardType.GroupProduct. It fills lblText1 by calling GetTextStringAsync with the context GUID, EnSystem.AirPortTV, the card type and TargetGuid. It assigns _card.Text1.TextAlign directly to the label unless that alignment is ContentAlignment.NotSet. These names follow the older shape of the entities. The sibling cards are getting the same fixes, which tells me the shared vocabulary moved. Themes are now Theme1 and Theme2, and product groups are PrdGroup. GetTextStringAsync takes only context, type and target. PacketParser.Entities.ContentAlignment uses None as its unset value and is its own enum.

So I map each call site to the new names rather than reintroducing aliases. Template2 becomes Theme2, GroupProduct becomes PrdGroup, NotSet becomes None, and the EnSystem argument is dropped. Without that argument nothing here needs EntityCache.GlobalInfo, so the using goes. I probably still want to confirm nothing else in this file uses that namespace. For alignment I cast to System.Drawing.ContentAlignment, as the other cards do. That cast is only correct if the entities enum keeps the same underlying values as the WinForms one, and I still need to check that.

The existing comment says the unset value keeps the designer's MiddleCenter. That stays true with None. A test should pin down three things. A PrdGroup card adds the group menu item. Text1 resolves without any system argument. Each explicit alignment comes through the cast as the matching WinForms value, and None leaves MiddleCenter.